The module log transfer stops for good if a single flush of the module log fails, for example because the module log is briefly busy. After that, nothing else the module writes reaches our log for the rest of the session, and nobody is told why. The transfer should ride over such a failure: record the error in the log, keep running, and pick up what the module pushes on later passes.

The polling loop in the module log integration waits LogFlushTimerMilliseconds, calls ApciLogFlusher.Flush(), and in a finally block writes out the stream whenever Stream.Length is greater than zero. Nothing catches the exception, though. A throwing Flush still has its buffered content written out by the finally block, but the exception then leaves the loop, and every later pass is gone. The existing comment states this outright. A failure inside LogContentOfApciLogStream ends the loop in the same way.

I want to keep the try/finally so that whatever is already in the stream is logged even when Flush throws. I'll wrap the try/finally in an outer try/catch that logs the exception through Log.Error and lets the loop go on to its next iteration. Catching only inside the finally, or dropping the finally, would either miss read failures or lose the write-out-on-failure behaviour. Cancellation is still checked through ThrowIfCancellationRequested at the top of each pass, which sits outside the new catch, so cancelling still stops the loop. The comment has to change to describe the new behaviour.

The test should use a flusher that throws an IOException with a known message on its first call and writes one API line into the stream on its second. It should then wait, with a bounded timeout, for an INFO line to appear. It should check that the pushed line ends with the expected API text. It should also check that an ERROR line carrying the exception message was logged. Together these show that the failure was reported and did not end later transfers.